The ZigZag script wraps every line spawn in an explicit cast to GameObject, which is verbose and out of step with the generic Instantiate that newer Unity versions offer. The spawning code should read cleanly, with no cast, while keeping exactly the same behaviour.

In ZigZag, three places spawn a line: two paths that rotate endLocation, flip facingLeft and parent the new line under lastLine, and the later path that destroys stretchLine and creates the next lastLine. Each one calls Instantiate(line, position, rotation) and casts the result to GameObject before storing it in a var and adding it to previousLines. The cast is only needed with the non-generic overload, which returns Object. Since line is probably declared as a GameObject field, the generic overload already returns a GameObject. If I drop the cast, the compiler picks that overload and the var keeps the same type, so previousLines.Add and the later transform calls still compile.

I'm not adding an explicit generic argument or changing the declarations. Type inference is enough, and it keeps the edit small and limited to these three sites. One thing to confirm before relying on this: line really is typed GameObject and not Object, or the inferred type would change. There is no new behaviour to test. Compiling, plus a quick play check that lines still spawn, stay parented and get tracked in previousLines, is enough.